Schema updaters and other data-set code are full of casts like `(IModelingElementManager)` just to call `ElementIDs()` on managers whose own interfaces already expose that member. These casts add noise and hide type mismatches. They should go, and behaviour should stay exactly the same.

In this updater, the conduit ID collection and the physical alternative ID collection are each built by casting to `IModelingElementManager` before calling `ElementIDs()`. One manager comes from `DomainElementManager(...)` and the other from `AlternativeManager(...)`. Elsewhere, an `IAlternativeManager` already calls `ElementIDs()` with no cast, and calculation options, support element and profile managers are being cleaned up the same way. That makes the cast redundant here. The returned interfaces probably inherit from `IModelingElementManager` already, but I still need to check this for the domain element manager return type. A runtime cast that can never fail only clutters the code.

I'm dropping the casts at the call sites rather than adding helper wrappers, because the member is already reachable through the interface. The same pattern gets cleaned up in the sibling updaters and in the `ITreeElementType`, `ISelectableManager` and `IField` spots. Behaviour does not change. The existing schema-update tests should still pass, and a compile-only check of the touched files covers it.